The rotate-command axis resolver is hard to follow. The 90° angle kind's name does not follow a degree-based naming pattern, and the comment on the fallback path says 45° when that path is probably the 180° turn. Names and comments should match the real angles so readers are not misled.

Right now the resolver checks whether angleKind equals RotateAngleKind.Ninety. In that case it may refuse when the pivot connector is connected, and it returns a RotationAxisResolution with only the axis and null. Any other angle kind falls through to ConnectedElementNetworkCollector.CollectConnectedElementIdsExcludingConnector and returns the axis together with those element ids. The Japanese comment above that fallback says it handles 45° rotation. As I read it, the only other turn here is 180°, so that comment is simply wrong. I'm correcting the comment and renaming the enum member to a degree-style name, which probably matches how the other angle kinds are or will be named. Behaviour stays the same.

I prefer a real rename to an alias, because an alias would leave two names for one value. This means the enum declaration and every reference to the old member across the project need updating, including switches, UI mappings and tests. I also need to check whether the enum is ever persisted or parsed by member name, because a rename would break those stored values. Tests should confirm that the 90° kind still returns no element ids and is refused when the connector is connected, and that the other kind still returns the collected network ids.